Editing or deleting a saved company phone can change other phones too. When another record's text ends with the same text as the one being edited (record 12 or 22 against record 2, with the same name and number), saving an edit rewrites both, and deleting removes both. Only the chosen record should change. The rest of the stored list must stay as it is. This matters because users lose or silently rename contacts they never touched. A test should cover records like these.

The view model keeps a company's phones in one property string, such as Telefones_empresa_1. Each record is written as "id;nome;telefone", and records are separated by commas. When saving an edit, the code finds the item whose id matches this.tel.Id. It then calls Replace(item, insert) on the whole property string. Deletion calls Replace(item, ""). Replace swaps every occurrence of the text, and it matches inside longer records too. So "12;Joana;(11)912345678" contains "2;Joana;(11)912345678", and editing record 2 also rewrites the tail of record 12. After the rename, deleting record 2 likewise strips the tail of 22.

Every record is preceded by a comma. So I match the item together with its leading comma. The edit replaces ","+item with ","+insert, and the delete replaces ","+item with a plain ",". This keeps the separator, as the current delete does, and the empty-item checks still skip it later. A record that only ends with the same text has a digit, not a comma, before the match, so it no longer matches. Rebuilding the whole string by splitting and rejoining would also work, but it touches more code than the two Replace calls that cause the problem. The leading-comma assumption still needs checking against how records are first appended.

The test needs to plant such records, so the test helper's storage folder becomes public as Armazenamento. The test reads propriedades.json there, appends records 12 and 22 to Telefones_empresa_1 between the two app runs, and writes the file back. After the edit, the list must show Joana Silva followed by the untouched Joana. The old assertion that "Joana" disappears from the final screen no longer fits. Instead, the last screen must end with the 12 and 22 entries still listed after record 2 is deleted.